In the designer code of this form, the two grid controls gcAnaliseGasTopo and gcCarvaoVegetal fill their container but carry no explicit position or size. The designer and the layout before docking then see default bounds rather than what the form intends. Give each grid a defined starting position and size so the layout is predictable and matches the related forms.

In InitializeComponent, gcAnaliseGasTopo and gcCarvaoVegetal are set to DockStyle.Fill and given their data source, main view and tab index. Neither has a Location or Size. At runtime, docking usually hides this, but before the parent lays out they sit at the control's default bounds. The designer may also show them oddly or rewrite them the next time the form is saved. The fix is to set Location to (0, 0) and Size to 1000 by 545, right after the Dock line, in the same place the designer would put them.

The matching grids in the sibling form get the same treatment: c and gridControl2 get 1000 by 640, and the small grids get their own container sizes. The 545 probably reflects this form's tab page height, but I should confirm it against the parent page's client size. Dock still wins at runtime, so the risk is low. A check should open the form in the designer and at startup and confirm that both grids fill their pages with no visible resize jump.